The data-access base class and the field types this migration code builds on now carry the product's new prefix in place of the old "RPM" one, and the rest of the project is moving to the new names. This file still declares, builds and casts with the old names, so it no longer builds against the framework. Its checks that branch on a field's type name would also stop matching. Bring the migration helpers in line with the new naming so that migration of servants, dependants, events, RESUMAO and the rest keeps working as it does today.

This class migrates data from an old payroll source into the current schema. Almost everything in it goes through two framework abstractions. One is the base class for table objects, today RPMClassBD, with a Campos array. The other is the field hierarchy: RPMField and its typed subclasses IntRPMField, StrRPMField, CharRPMField, DoubRPMField and DateTimeRPMField. getClassResumao builds a Servidor object and swaps its Campos for seventeen RESUMAO columns. addColTblResumao turns those into DataTable columns. The many migra* routines declare locals of the base and field types, and helpers such as assocVlrPadr, forcBasCalc and ajustTpEvt take them by ref.

The framework types are being renamed to SYRELINClassBD, SYRELINField and Int/Str/Char/Doub/DateTimeSYRELINField. Classes like Folha and AuxAlterMassa already derive from SYRELINClassBD and declare SYRELIN fields, and control type names move to a Componentes.SYRELIN namespace. Every mention of the old names here therefore fails to compile. That covers the return type of getClassResumao, parameter types, locals, the `new SYRELINField[campos.Count]` array handed to CopyTo, and each field constructor with its table name and size argument.

The compiler will find those for me, but it will not find the string literals. assocCpoVlrDR and ajustTxtVarchar call frmFilAvancado.getTipoCampo and compare the result against "IntRPMField", "DoubRPMField", "DateTimeRPMField" and "StrRPMField". getTipoCampo probably returns the runtime type name. If so, after the rename none of those comparisons would ever match. Zero in a numeric field or DateTime.MinValue in a date field would then no longer count as empty, so defaults from the source row would not be applied. String fields would also stop getting frmMigraFolli.getTxtFmt. All of this would fail silently, so I update those literals to the SYRELIN names in the same pass. I still need to check what getTipoCampo actually returns, in case it strips a namespace or does something else.

I could avoid touching all these declarations with using-aliases that keep the old names pointing at the new types. That would leave the file out of step with the rest of the project, and it would not help the string comparisons at all. Another option is to replace those comparisons with `is` type checks. That is more robust, but it changes behaviour-bearing code in a change that should be purely a rename. I keep the string comparisons and just correct their text. Local variable names such as objRPM and the wording of the comments stay as they are, since they affect nothing and renaming them would only add noise.

Everything else must stay the same. The RESUMAO field list keeps its order, NomField values, sizes like "(60)", "(6)" and "(15)", and the TamField "(13, 4)" on QUANT_EVENT. Casts to Servidor, ServiVincul and TipoEvento, and the default values passed to assocVlrPadr, stay untouched. Other callers of these public helpers, such as ajustTpEvt and addCposObjTbl, will need the same renamed types wherever they call in. I also need to look for any other place that compares type-name strings against the old field names.

A test should pin down that getClassResumao returns seventeen fields in the listed order and that addColTblResumao creates matching columns. It also needs to cover the type-name branches. Run assocCpoVlrDR with an int or double field holding 0 and a date field at MinValue, and the row values should be taken over. Run ajustTxtVarchar on a non-empty string field, and the text should be reformatted. Those checks catch a stale literal that the compiler would never flag.